The object processors in Core.App still take `AppStorageContext` as if it lived in the `Model` namespace. Now that the storage context belongs under `Core.AppModel`, those signatures no longer resolve. Every processor, including `LikeProcessor`, has to refer to the storage context by its new home. The goal is for the app to build again with its processing behaviour unchanged.

Right now `LikeProcessor` names its storage parameter as a bare `AppStorageContext` in four places: the `ProcessObject` and `ProcessDeleteObject` overrides, the private `BuildNotification`, and the public `GetPurePeopleString`. The bare name resolves only because the file's usings pull in the namespace where the type used to be. Other processors spell it `Model.AppStorageContext` or `Core.Model.AppStorageContext`. Now that the type sits in `Core.AppModel`, none of these resolve. The overrides also have to match the base class signatures exactly, or they stop being overrides.

One option is to add a `using Core.AppModel;` and leave the bare name alone. I prefer writing `AppModel.AppStorageContext` everywhere. It resolves from inside `namespace Core.App` through the parent `Core`, and it keeps every processor but one in the same form, whether it currently uses a bare or a qualified spelling. It also avoids ambiguity if the old name lingers anywhere. Only the parameter type changes; the bodies stay as they are.

Still to check: the base processor class and its other subclasses, and any callers of `GetPurePeopleString`, since that method is public. The compiler is the main test here. Beyond that, an existing like and unlike round trip through the processor should still build the same notification as before.